Two things need fixing. First, normalising a SQL statement for comparison strips every square bracket from the output. That corrupts string literals such as '[x]' and turns delimited names such as [my col] into something that no longer parses. Only brackets around plain identifiers should go, so [dbo].[t] still matches dbo.t. Second, while settings are being queued rather than written immediately, a failure while flushing one of them must leave none of the queued settings saved.

The ConformedSQL property builds its result in sbSQL and then does a blanket Replace of "[" and "]" over the whole string before trimming. That runs after literals have been put back, so it reaches inside quoted strings. It also collapses delimited identifiers that contain spaces. The tokenizer already keeps a _literalTokens map that each matched placeholder is restored from. That seems the right place to decide per token. When a restored token is exactly a bracketed regular identifier, made of word characters or @, # and $, I unwrap it. Anything else keeps its brackets, and quoted strings are never touched. Dropping the global Replace then costs nothing for simple names.

I'll add an InlineData case that pins all three behaviours at once. The input is "select '[x]' as [my col], [a] from [dbo].[t]". It should conform to the literal '[x]' intact, [my col] kept, a unwrapped, and dbo.t joined. The existing cases, including the one with 'it''s', should keep passing unchanged.

For settings, the worry is that a flush triggered by setting IsImmediateExecute back to true writes queued values one by one. A failure midway would then leave earlier ones saved. The flush probably needs to run in a single transaction that rolls back and rethrows. The test forces a failure by adding a trigger on settings_tb that aborts inserts for Application_ShowAboutFormAtStartup. It queues Application_CompareUtility first, then the refused setting. It asserts that a SQLiteException surfaces and that Application_CompareUtility reads back as empty. I still need to check how the getter sources its value after a rollback, so that this assertion reflects what is stored rather than a stale cache.